The item-wise production endpoint ignores whatever request it is sent and always returns an empty 200 OK, so clients get no production data back. It should pass the request's filter to the production service and return the item-wise production results in the API's standard response shape.

Right now GetItemWiseProduction in ProductionController takes a GetItemwiseProduction body, throws it away, and returns Request.CreateResponse(HttpStatusCode.OK) with no content. The XML comment even says so. A ProductionService already implements IProductionService and holds a ProductionDataProvider. Its doc comment claiming it holds no members is wrong, so I'll drop that too. What's missing is the wiring: the controller has no dependency on the service, and the Unity container has no registration for IProductionService. Without the registration, constructor injection would fail when the controller is resolved.

I'll inject IProductionService through the constructor, as the other controllers probably do with their services. I'll await GetItemWiseProduction with ConfigureAwait(false) and wrap the result with GetHttpResponse(ResponseStatus.OK, …) instead of building the response by hand, so the payload matches the other endpoints. A null body is passed straight to the service, so how that case is handled still needs a look there. A test should check that the controller resolves from the container and that the service's result comes back in the response body.